The class library in the selbeZa namespace still uses the old "zenlelix" prefix everywhere: the imported patch namespace, the base object and component types, the type-code override, the command, anagrafica and date-editor types, and every record class such as the contract (Appalto) record. We want the whole codebase to carry the "csi" prefix instead, so that names match the support library we now build against. Callers will use the csi names. Behaviour must not change, including the drop-down of allowed Stato values on the contract record in the property grid.

The contract record derives from zenlelixObject and imports zenlelixPatch. Its two constructors take a zenlelixComponent, and only the indexed one calls init(). It overrides zenlelixType() to return 355. getCommands builds an empty Dictionary of zenlelixActionCommand. find() uses zenlelixActionCommand.SelectByListEditor to pick a zenlelixAnagrafica for the Committente, Progettista, RespProcedimento, DirettoreLavori and Impresa fields. The support library is moving to a csi prefix, so every one of these references has to follow. Other record classes, such as the measurement-book row, the professional-invoice calculator and the tender, need the same rename in step, or the build breaks.

A plain textual rename is the right approach here. A compatibility layer of aliases or wrapper types would keep two names alive, and the overridden method shows why that is risky. The type-code method is declared with override, so the derived class must use the base's new name exactly. If it kept the old name, it would no longer compile as an override. The numeric values stay as they are: 355 for Appalto, 642 for the measurement row, 331 for the tender. The objectName strings stay as they are, and so do the variable keys, which equal the property names. That means stored records should probably read back the same.

The subtle point is the StandardValues converter for Stato. It compares context.PropertyDescriptor.ComponentType.Name against the literal "zenlelixAppalto". The compiler does not check that string. If I rename the class and forget the literal, GetStandardValues returns null and the Stato drop-down silently disappears, with no error. So I update both the literal and the static _ListofStato reference to the new class name. Other converters and code that match type names as strings, or resolve types by name through reflection, still need a look across the project, because a missed literal there fails just as silently. Attribute references such as the DateTime editor type need the rename too.

Tests should pin down a few things. The csi-named Appalto still reports type code 355 and object name "Appalti". The Stato property still offers the values from _ListofStato in order, with index 0 as the fallback. getCommands still returns an empty dictionary. The indexed constructor still runs init() while the component-only one does not. A similar check that each renamed record keeps its type number would catch a mistyped override.